The story tests walk a new player through a scene with a choice, the love-point view, a bought side story and the date view, but nothing checks the prologue's chat view in the scene "숙소로 돌아온 밤". That view should reveal its messages one per tap, in order, while the scene's line number advances with each tap, and it should close once the last message is passed. Without a test, a regression there (messages skipped, shown out of order, or the chat never closing) would reach players unnoticed.

The story tests log in as a guest and drive screens by calling their public methods. The chat view in the prologue is untested. When the scene "숙소로 돌아온 밤" plays, some narration comes first and then UIGame's KatalkObj becomes active. It carries an IdoleTalkManager whose Talkmsgs are the message objects, and each tap through OnNextBtn should reveal the next one. I expect scene lines 7 to 16 to map to chat messages 0 to 9. After the tenth tap the chat should close with CurLineNum at 17.

The new test logs in through WaitLogin. That helper is private in GameTest, so it has to become protected. Then the test plays the scene and taps past the narration until KatalkObj is active. I cap those taps at three so a broken scene fails the test instead of looping forever, and run 10 frames after each tap. For each of the ten steps it asserts three things: the chat is still active, CurLineNum equals 7 plus the step, and the set of active message indices is exactly 0 through the step. Comparing the exact index set rather than just a count catches messages that appear out of order or ahead of time. The test then taps and runs frames again.

The closing checks are that KatalkObj is inactive and CurLineNum is 17. These pin down that the chat does not linger past its last message and that no line is skipped or repeated on the way out. The summary comment at the top of the class should also mention the prologue chat.